The STOMP header collection and the STOMP constants are moving out of the frames namespace and into the parent messaging.stomp namespace, where other STOMP code can share them. StompMessageFrame still takes the frames-namespace StompHeaderCollection. It should accept the collection from its new home so the frame classes stay consistent and the project still builds.

StompMessageFrame has two entry points that take headers: its public constructor and the static __hx_ctor_messaging_stomp_frames_StompMessageFrame. Both declare the parameter as global::messaging.stomp.frames.StompHeaderCollection. The static one passes the headers straight on to StompFrameBase's static set-up. Since the collection type is moving to messaging.stomp, those fully qualified names break. The fix is to point both parameters at global::messaging.stomp.StompHeaderCollection. I could add a using directive or an alias instead, but every reference in this code is fully qualified with global::, so I'll keep that style and just change the namespace.

The same parameter change applies to the other frames: ack base, send, disconnect, receipt, subscribe and unsubscribe. Subscribe also has a null comparison and a StompConstants lookup that need updating. StompFrameBase's own set-up probably needs the same parameter change, and I still need to check that.

Passing null should still reach the base set-up unchanged. A test should build a message frame both with a collection and with null, then check that the headers are there.